The label-building code in TagInfo is cluttered with redundant integer casts on every LabelMode check and a fully qualified interface name. It should read as plain enum flag tests, with labels for every single or combined mode coming out exactly as they do now.

Right now each test of labelMode casts both the value and the LabelMode member to int, masks them, and checks the result against zero. This covers TagIndex, TagNo and TagComment. The class header also spells out System.ICloneable. Nothing is wrong functionally; it is just noise. C# allows bitwise-and directly on two values of the same enum type, and the literal 0 converts implicitly to any enum, so the masked enum can be compared with 0 without casts. Per the comment, the members are single bits (1, 2, 4), so the comparison result is unchanged. I prefer the bare mask over HasFlag, which can box on older runtimes and changes the style more than needed.

Dropping the System qualifier needs a using System directive at the top of the file. I should check that it is there before building. Tests should pin labels for each single mode and for combinations such as TagIndex|TagComment. They should check the order (index, number, comment) and that commas appear only between parts.